During extraction, the status bar's file total is unreliable. It counts files as they finish, so it climbs while work is still going on and cannot be set up front. The status bar should show the total number of files to be extracted, a fixed figure, so progress reads correctly.

Today `_fileCount` is documented as the number of files extracted. `FileEnd(IFileNode, long size)` adds `size` to `_totalBytesDone` and also increments `_fileCount`. The other overload's comment says it updates the file count too, so it probably reaches the same increment. That mixes two meanings in one field. If the total is also filled in before extraction starts, each finished file pushes it higher. The status bar then shows a total that grows as it goes, or is counted twice.

I'll make `_fileCount` mean the number of files to extract. `FileEnd` will only add to the byte counter, and I'll correct the comments on the field and both overloads. A separate "done" counter could be added beside it, but the status bar only needs the total. I still need to check where `_fileCount` gets its value, and that nothing depended on the increment. A test should extract N files and assert the reported count is N both before and after every `FileEnd` call. It should also assert that the bytes done still add up correctly.